The PrizeInfos container's height doesn't track its contents. It is computed only from whichever active child comes last, minus the container's own current height, so it changes with the order of active children. It should fit exactly the active children stacked inside it.

In Update, PrizeInfos walks its children and positions each active one from v3, reading its height from UIWidget.localSize.y into itemW. Afterwards it sets the container's UIWidget height to itemW minus the container's own localSize.y. That uses only the last active child's height and subtracts a value that is the result of the previous frame's assignment, so the height feeds back on itself and never reflects the real stack of children. The existing comment already admits it depends on which child is active last.

What I want is the sum of active children's heights. I'll keep a running total alongside itemW, adding only inside the activeSelf branch so inactive children don't count, matching how they take no vertical space. Then I'll assign that total, cast to int, dropping the subtraction entirely. With no active children the height becomes zero. A test should check that the height equals the summed heights of active children, is the same whichever child is active last, and stays steady across repeated frames.